The test suite has two near-identical ways to stand up a lobby UI. The lobby helper in the lobby tests wires the windows and only two popups. A separate private helper in another test class rebuilds the same lobby just to get the update and no-internet popups. Each of them, and one popup test, also sets the asset-bundle path by hand. I want a single lobby helper that every test uses, with the update and connectivity popups included. Callers that start it from a scene-loaded callback need to be able to skip running frames. Duplicated setup drifts and hides gaps in coverage.

Today `LobbyTests.Lobby(out Transform popups)` sets `AssetBundleLoader.BundlesPath` itself, loads GDInfo, builds the windows and popups containers, and wires `UIWindows` and a `UIPopups` holding only `_QuitOnDesktopPopup` and `_ShopBundlePromoVideoScreen`. It then activates the root and always calls `Engine.Run(5)`. The other test class carries `LobbyWithPopups`, a trimmed copy that wires just `_NewVersionUpdate` and `_NoInternetConnection` with an empty `UIWindows` and runs no frames. It is called from a `SceneManager.sceneLoaded` callback for "Launcher", and also from the update-app test, which runs five frames itself afterward.

I'll fold the two together. `Lobby` gains the two extra popup refs, with `_popupRef` paths "ui/popups/NewVersionUpdate" and "ui/popups/NoInternetConnection". It also gains an optional `frames` parameter that defaults to 5, so existing callers see no change. The scene-loaded callback calls `Lobby(out _, 0)`, because pumping the engine from inside a load callback is probably wrong and the outer `RunUntil` already drives frames. The update-app test simply calls `Lobby(out _)`. I could instead have made `LobbyWithPopups` public and kept both, but that keeps two diverging wirings. The full lobby now also creates the windows and GDInfo on the launcher path. That should be harmless, but I still need to confirm the `RunUntil` condition on `DesktopWindow` holds.

The per-test `BundlesPath` assignment goes away from `Lobby`, from `EachPopupLoadsItsPrefabOnceLazilyUnderTheContainer`, and from the other helper. After that, `System.IO` is unused in both files and `Telnovik.AssetBundles` is unused in the second one. For this to be correct, the path has to be set once somewhere shared, probably in the engine test base or fixture. I need to check that it is set before any popup loads, including in the popup test, which never calls `Lobby`.

The update-app test should still find `lobby.Popups().NewVersionUpdate` active after the click. That test is the check that the merged wiring includes the new popups. The launcher flow must still reach a lobby with a desktop window within its 600-frame budget. The lazy-load popup test enumerates every `PopupRef` field by reflection, so it must keep passing without its local path setup.